A barcode whose data is the ">Current DateTime<" field should encode the moment of printing in the full date and time pattern of the current culture, so a scanned label gives a complete, parseable timestamp. The culture-dependent number and date settings start out empty until the print preview fills them, so this should be checked. The field's output needs a test that reads the printed barcode back.

Today `AppSettings` leaves `FullDateTimePattern`, the separators and `NumberFormat` as null until the print preview copies values in from the current culture. Anything that formats the ">Current DateTime<" field before that step, or on a path that skips it, probably gets a null pattern and falls back to a short default format, or fails. Filling the values lazily from the preview makes the result depend on call order. I would rather have the settings object hold culture-derived values from the start: the separators and `FullDateTimePattern` come from `CultureInfo.CurrentCulture`, and `NumberFormat` defaults to "#,##0.00". One edge case: a culture change after the settings object exists is not picked up unless the preview still overwrites these fields. I still need to check that it does, and that the date code reads the setting rather than its own format.

The test has to prove the printed content, not just that a page was drawn. A full-pattern date is long, so I use one label across a letter-size page with a wide Code 128 element. I decode the page with ZXing and parse the text exactly against the culture's `FullDateTimePattern`. The parsed time must fall between zero and one minute before now. That tolerance allows for the time spent rendering, and the exact parse confirms that every part of the pattern is present.